The band-filtering validators for the Xtran processing-block paths spell the same comparison in several ways. One class writes LessThanOrEqual and GreaterThanOrEqual, another writes LessOrEqualThan and GreaterOrEqualThan, and the strict check is written GreaterThan. This makes the rules hard to read side by side and easy to get wrong when copying a check between paths. Every validator should use one agreed spelling per operator. The rules themselves must not change: inclusive limits stay inclusive, the strict low-pass-above-high-pass check stays strict, and warnings stay warnings.

This file's ValidateNode builds a long run of checks through ValidateProperty. Each cutoff, transition slope and attenuation gets a NotNullValidator, then an upper bound and a lower bound. The upper bound is a ComparisonValidator with LessThanOrEqual against a MaxInclusive constant on DmsXtranBandFiltering, and the lower bound uses GreaterThanOrEqual against the matching MinInclusive constant. If an input channel is set, the high-pass cutoff is also compared with GreaterThanOrEqual against the channel's HighPassAnalogFilter, at Warning level. Inside the low-pass block, a ComparisonWithValidator requires LowPassCutOffFrequency to be GreaterThan HighPassCutOffFrequency. A CountValidator allows at most 3 active extractions using LessThanOrEqual. The HP/LP ratio check compares a float quotient with LessThanOrEqual against highPassRatio.

The problem is naming, not behaviour. The sibling shaft-relative main path uses LessOrEqualThan and GreaterOrEqualThan for the same inclusive bounds. That means ComparisonOperator is read under more than one spelling. Readers cannot tell whether the two forms mean the same thing, and a check copied between paths can look wrong even when it is right. I want one spelling everywhere: LessOrEqual, GreaterOrEquals and Greater. The enum member names are what callers type, so the call sites must move together. Whether the old names are dropped from the enum or kept for a while is something I still need to check against the enum's definition and its other users.

I am renaming call sites instead of mapping names in the validator. Mapping in ComparisonValidator would keep both spellings alive and hide the inconsistency. Adding yet another set of names would make it worse. Each call keeps its arguments, its validation level and its property id, so only the identifier changes and the intent stays easy to review. The expectation is that LessOrEqual means the same as LessThanOrEqual, GreaterOrEquals the same as GreaterThanOrEqual, and Greater the same as GreaterThan. That needs confirming in ComparisonValidator, ComparisonWithValidator and CountValidator. If any of them switched on the old names separately, a silent shift from inclusive to strict would break every MaxInclusive or MinInclusive limit.

The edge cases that matter are the boundaries. A value exactly at a MaxInclusive or MinInclusive constant must still pass. A low-pass cutoff equal to the high-pass cutoff must still fail, as the comment in the code says. Exactly 3 active extractions must pass, and inactive ones must still be left out through the e => e.IsActive predicate. For the ratio check, the low-pass value falls back to MaxInclusiveSecondaryLowPassCutOffFrequency when low-pass is off. Both values are converted to reference units first. That logic is untouched, but the quotient at exactly highPassRatio should still be accepted.

Beyond this file, the same rename goes into the BBP main path, the shaft-relative main path and the shaft-relative secondary path. The secondary path's checks are Warning-level comparisons on LowPassFilterFrequency, and they keep that level. The unshown parts of those files probably hold more uses, including the secondary path's extraction count. I also need to search the rest of the solution for any remaining old spellings, including tests and serialisation or localisation code that might key on enum names.

The tests should pin down behaviour at the boundaries, not the names. Each bound should be tested just inside, exactly at, and just outside the limit. The low-pass cutoff equal to the high-pass cutoff must give an ActivationError. Three active extractions plus any number of inactive ones must pass, and four active must fail. A high-pass cutoff below the analog filter must give a Warning only when an input channel is present. A ratio test with mixed Hz and kHz units would confirm that result is unchanged too.